The log-line writer in the EPOS server and its matching cross-thread text callback delegate call their third numeric argument a printer number. The XML comment on the logger says that slot holds the job number ("thread 42, till 3 and job 7"). Anyone reading or calling the logger is told the wrong thing about which value belongs there, and that invites callers to pass a printer number into the job column. The parameter names should say what the log format actually records. The output must not change.

LogEntry builds a pipe-separated line. It holds the short date, then the time, then lThreadID padded to 10 digits, lFromEcr padded to 4, the third long padded to 10, szPort right-aligned in 26, and finally the message. The summary above it describes that third field as the job, with 7 rendered as "0000000007". But the parameter is called lPrinterNo. SetTextCallback carries the same misleading name, and it is probably the delegate used to marshal log text onto the UI thread with the same argument order. So the code and its own documentation disagree. The comment matches the format, so the name is what needs fixing.

I'm renaming the parameter to lJobNo in both LogEntry and SetTextCallback. I considered changing the comment to say "printer" instead. That would be wrong if callers really pass job numbers, and the documented example fits a job counter better. Renaming only the method and leaving the delegate alone would keep the same confusion at the delegate's call sites, so both change together. The rename is positional only: parameter names in C# don't affect callers that pass arguments by position. I should still search the project for any call that uses the named-argument form lPrinterNo:, which would stop compiling. I also need to check that callers really do pass a job number in that position, not a printer index.

Behaviour stays identical. The padding, separators and order are unchanged, so a test only needs to confirm that LogEntry(42, 3, 7, port, msg) still produces "0000000042|0003|0000000007|" followed by the 26-character right-aligned port.